The DataLayer test that looks up a workflow by job group and job type name through join paths is tied to the shared default group and type names from the test utilities. Other tests and seed data probably rely on that same default pair, so a second workflow created for it can make the name lookup ambiguous and the test order-dependent. The test should create and look up its own workflow under a group/type pair that no other test uses. Its negative check, that a different group yields nothing, should still hold.

Right now WorkflowIsFoundByGroupAndTypeNamesThroughJoinPaths filters the job group by Util.defaultWorkflowGroupName and creates a job type named Util.defaultWorkflowTypeName. It commits a workflow with one active process assignment, then calls Util.GetWorkflowAssignmentByName with the same two defaults. It expects to get back the assignment it just made. The description string "Floor/Estimated Job Pack" probably mirrors those defaults. Because other fixtures probably build workflows for the default pair too, the lookup could match an older assignment, and the ID comparison would then fail depending on what ran first.

I'll give the test its own literal pair, "Roof" and "Panel Pack", and use it for the group filter, the new job type, the workflow description and the lookup. The negative assertion changes to "Wall" with "Panel Pack", so it checks that another group with the same type name is not matched. I could add new default constants to Util, but the test is clearer if it names exactly what it creates.

Some things still need a look. The seed data has to contain a job group named "Roof", since dm.GetWorkflowJobGroup() depends on the criteria matching a row. The negative check also assumes no Wall/Panel Pack workflow exists in the database this suite uses. The new SharedServices workflow tests do create Wall/Panel Pack, so I need to confirm the two suites run against separate data or in a known order. The test should pin down two things: the assignment ID found by name equals the one created, and a mismatched group returns null.